MoveController names its right-facing scale field with a misspelling ("rigth"). This makes the code harder to read and search. A similar spelling cleanup is going on across the codebase, so the field should be spelled correctly, and the movement and facing behaviour must stay exactly as it is.

In MoveController, the field holding the right-facing pose is spelled `rigth`. It is a private Vector3 of (-1, 1, 1), and the doc comment says negative x scale is the right-facing pose, matching CustomerActor. Inside the movement step it is used once, where localScale is set to it when dir.x > 0 and to `left` otherwise. The only fault is the name. It reads badly next to `left`, and a search for "right" misses it. I'm making this fix alongside other misspelling cleanups elsewhere, such as CreatPrefab and totle.

The field has no access modifier, so in C# it is private and only this class can refer to it. Renaming it to `right` means changing the declaration and the one use in the facing ternary, and nothing else. The value, the dir.x > 0 comparison and the left branch stay as they are, so behaviour does not change. One thing needs a check: if the class is serialized, could the old field name matter? A private Vector3 with no SerializeField attribute is probably not serialized by Unity, so there is no stored data to migrate. Compiling is the real test here. A behaviour test could still confirm that moving toward a target with a larger x sets the scale to (-1, 1, 1).